Code that works with `Geometry.Vector22` is hard to read. Its zero and one constants, its linear blend and its stream read and write helpers all have short, unclear names like `irv`, `irw`, `isk`, `isv` and `isu`. `EmitterPlacement` and many other keyframe and attribute classes call them constantly. I want these members, and the matching ones on `Geometry.Point`, reachable under descriptive names such as `Zero`, `One`, `Lerp`, `Read` and `Write`, with every call site updated. Behaviour must not change: defaults, blending and serialized data must stay exactly the same. The point is only that the code can be read and reviewed.

`EmitterPlacement` sets its vector fields in two places, the constructor and `Expose`. `Origin` and `Offset` get `Vector22.irv`, and `Direction` gets `Vector22.irw`. The blend step calls `Vector22.isk` with an out result and two ref sources for each of the three vectors. The attribute setter reads each vector through `Vector22.isv(b)`, and the getter writes through `Vector22.isu(b, value)`. The default check compares `Origin` and `Offset` against `irv` and `Direction` against `irw`. I only know what these members do from how they are used: a zero value, a second default that is probably all ones, a linear interpolation, and a read and a write. The names themselves tell a reader nothing. That is the whole problem.

I am giving these members real names on the geometry types: `Zero`, `One`, `Lerp`, `Read` and `Write` on `Vector22`, and the matching `Zero`, `Read` and `Write` on `Point`. Then I update the callers. I considered leaving the old names in place and adding aliases next to them. But two names for the same constant would make default comparisons like `Direction == One` harder to trust when reading, and aliases tend to linger. So I rename outright and fix every call site in the same pass. Other names that are still unclear in this file, such as `Color2.iuq` and `EasingMath.idv`, I leave alone for now. Renaming everything at once would make the change harder to check.

The rename must not change behaviour, and the subtle part is defaults. `IsDefaultAttribute` has to compare against exactly the values the constructor and `Expose` assign. Otherwise attributes could be written out or skipped differently than before. After the rename, all three places in `EmitterPlacement` use `Zero` for `Origin` and `Offset` and `One` for `Direction`, so they stay consistent. The blend keeps the same argument order: the field being written, then the source keyframe, then the target keyframe, then `g`.

Much else has to change with this. The drag-handle class uses `Point.iqw` and the `Point` read and write helpers. The beam and style-state code compare against `irv` and blend with `isk`. `Vector2Value` also assigns its components and uses a transform helper, so the component fields and that helper need readable names too, which I would make `X`, `Y` and `Transform`. `CellStyle` calls the interpolation in a returning form as well as the out/ref form, so `Lerp` needs both overloads under the one name. The shape corner accessors used by the drag code get position-based names as well. There are probably further callers in files I still need to sweep, and the build will list any I miss.

`Lerp` is a static method, while keyframe classes also override an instance `Lerp`. I will check that every static call is fully qualified and that overload resolution still picks the vector version inside those classes.

A test should pin down that nothing observable moved. A fresh `EmitterPlacement` and one after `Expose` should both have zero `Origin` and `Offset` and a `Direction` equal to `One`, and `IsDefaultAttribute` should be true for all three. A keyframe at the halfway blend should give the midpoint of each vector. Writing each vector attribute and reading it back should reproduce the value. Streams written before the rename should still load the same.